When the doctor profile screen is restored after the app process is killed in the background, the restored profile fragment comes back without its doctor id and name. Meanwhile a second copy of the fragment is added on top of it. The restored screen should show exactly one profile fragment, and that fragment should have the correct doctor data.

Right now, in OnCreate, the activity always constructs a new DoctorProfileCustomerViewFragment. It sets DocId and DocName on it directly and then adds it to frame_container under the tag "doctorprofile_fragment". The values are plain properties rather than arguments, so when the system recreates the activity after process death, the fragment manager restores the old fragment without them. Then this code adds a fresh one on top, which leaves two instances stacked, and the restored one has no data. The better fix would be to pass the values through a Bundle. That would mean touching the fragment, though, and I want to keep this change local to the activity. So I look up the fragment by its existing tag first. If one exists, I reuse it and assign DocId and DocName again. I only add and commit a transaction when none was found.

The event wiring stays unconditional. The existing unsubscribe-then-subscribe on EditProfileEvent already guarantees a single handler, and on a restored fragment the handler has to point at the new activity instance. I should check whether anything else in the activity subscribes to fragment events or assumes a fresh instance. A test should recreate the activity and assert two things: exactly one fragment carries the tag, and it holds the activity's DocId and DocName.